Clean up the redundant "base." qualifiers in the exam screen controller. Calls to inherited Unity members such as GetComponent, PushView and Invoke carry a qualifier they do not need, which adds noise. This is a readability-only tidy-up, and behaviour must stay exactly the same.

In ExamController, Awake fetches the view through base.GetComponent<ExamView>(), Start calls base.PushView(this), and two methods call base.Invoke with the names "ShowCarSelectInvoke" and "BackInvoke". None of these members is overridden or hidden in this class as far as I can tell, so "base." changes nothing about which member is called. It is only clutter, so I drop it and call them directly. Deleting these calls, or replacing them with something else, would go beyond a style pass. The delays of 1f and 0.1f stay as they are.

The one case to watch is Invoke by string. The comment notes that renaming ShowCarSelectInvoke breaks the call silently. So I keep the method names and the string literals exactly as they are, and I leave the comment in place. I should still check that no class between ExamController and MonoBehaviour defines its own GetComponent, PushView or Invoke, because then the unqualified call could resolve differently. Other classes such as ExamView and NewResultController get the same cleanup. There is no new behaviour to test. A smoke check is enough: the exam screen opens, the back button animates out, and car select still opens after its delay.